The stock move dialog handler no longer builds against the current shared result enumeration. It still uses the old result names and an old default for the move type, none of which match what the rest of the stock UI now uses. The browsers that call the handler now test for Success, Cancelled, Aborted and Changed.

The handler should report its outcomes in that same vocabulary, so the project compiles again and each browser reacts correctly when a record is saved, cancelled, missing or changed. Reset should leave the move type at a valid starting value.

The handler has three entry points. The first opens a new-move dialog. The second looks a move up by Id and timestamp. The third looks it up by AvatarId. Each reports its outcome as a RecResults value. Today it uses Canceled when the plugin load or rights checks stop the flow, and Dialog as the starting value when the form closes with something other than OK or Abort. It uses OK for a successful save and NotFound when no row is read. The reset code sets StockMoveType to StockMoveTypes.Value.None. The callers have already moved to a different set of names: Success, Cancelled, Aborted, Changed and Initial. So the handler's names no longer line up with the enumeration and probably no longer compile.

The fix is to rename each outcome to the member that carries the same meaning. Nothing else should change. Canceled becomes Cancelled at every early return. Dialog becomes Initial, both as the starting value and in the summary comment on the private InvokeDialog. OK becomes Success in the result assignments and in the guard conditions that decide whether to run the rights check and open the dialog. NotFound becomes Aborted, because that is what one browser now checks to refill the grid and clear the focused Id. The timestamp-mismatch branch probably already returns Changed, which the browsers still handle, but I want to confirm that it compiles.

I considered adding aliases for the old names in the enumeration so this file could stay as it is. I decided against it. The browsers have already moved to the new names, and two names for one outcome would make the switch statements in the callers ambiguous. Renaming here keeps one vocabulary across the stock UI.

StockMoveType has a similar problem. The reset sets it to None, and I'll switch that to Draft. A handler that has just been reset stands for a move that has not been finalized, and Draft is the member for that state. I need to check that nothing reads StockMoveType after a reset and expects the old default. The modeless branch never copies values back from the form, so the reset default is what a caller sees there.

Some edge cases need care. An unknown Side must still return Initial without opening anything. The two lookup overloads must still skip the rights check when FileId is 0, because no row was found and the result is already Aborted. Closing the modal form with Abort must map to Cancelled, since the multi-open loop in one browser stops on Cancelled. One browser maps Cancelled and DeletedOrChanged to its refill-and-clear and refill-and-refocus branches. The handler returns Aborted and Changed, so that browser's mapping against the handler's results still needs a look. I will also check the other files that are not yet converted.

For tests, I want to pin down each outcome. A failed plugin load and a failed rights or demo-limit check should return Cancelled. A null stored timestamp should return Aborted. A lookup by AvatarId that leaves Id below 1 should also return Aborted, with no rights check and no dialog. A modal OK should return Success and copy Id, AvatarId, TimeStamp and StockMoveType back from the form. Abort should return Cancelled, and any other close should return Initial. After a reset, StockMoveType should be Draft and StartupMoveId should be 0.